The guild journeys the player replays never touch two flows. One is a leader handling join requests from the management screen. The other is a vice leader being handed the lead, which is announced on the guild top. Both popups go unexercised, so a regression there would pass unnoticed. The existing member-management run should also open the join requests, refuse one and then approve it. The leave run should show the handover notice, refuse it, then accept it, and only then leave. Both runs need to check the requests, texts and ordering they produce.

Today GuildMemberTests drives the management side menu straight into renaming the guild, setting its tradition and naming a vice leader. The join-request button is never tapped. GuildLeaveTests opens the guild, goes directly to the side manage menu and taps e_mWithdrawalBT, the plain member's leave button. Nothing in either journey ever reaches the join-requests popup or the lead-handover popup. Their requests (reject, approve, denial/master, accept/master) are never issued, and their texts are never dumped.

The player finds popups and their parts through the per-scene parts table. So the first need is registering the two popups there. For guildTop that is Popup.PopUpGuildAgreement as LWFParts and PopupParts, which GuildTopTabTop.ShowAcceptPopup shows by name. For guild management it is Popup.PopUpGuildManageGreement with its LWFParts, PopupParts, PopupGuildManageBase and its greementScroll VScrollParts. The odd "greement" spelling is unclear, but it is the name the scene uses, so I keep it. Without these entries, taps on e_rejectionBT or e_refuseBT would have nothing to resolve.

For the member test, I could add a separate test class for join requests. I'd rather slot the step into the existing management Play at its start. The leader is already on the manage screen, and the fixture that has to carry a pending request probably belongs to that run's guild anyway. I open e_gmAgreementBT, dump, tap e_rejectionBT 0, tap e_agreementBT 0, dump and close. Then the rename continues as before.

The checks go beyond presence. The guild top must report "Join requests: 1". The dump after the title "Join requests" must put Yuki's name two lines below it and a one-row greementScroll just after that. That pins the list's contents and not merely the popup opening. The reject request must come after the title, and the approve request after the reject, so the order of the two actions is fixed. The fixture data probably needs a look to confirm Yuki's request is there and still present after a rejection.

The leave journey changes more. The J26 comment now describes a vice leader handed the lead. The withdrawal button becomes e_vgmWithdrawalBT, the vice leader's variant. I tap e_infoBT from the guild top, refuse with e_refuseBT, dismiss the notice, reopen, accept with e_agreementBT and dismiss again. The assertions must fix ordering. The denial request comes after the "Become the guild leader?" text, then the "You declined…" notify. The accept request comes after that, then "You are now the guild leader." A subtle edge is whether the agreement popup reopens or lingers after each answer. I assert that no "popup Popup.PopUpGuildAgreement" line appears between each request and its notify, so each answer closes it.

The rest of the leave test keeps its existing checks on the leave confirmation, the voluntary-leave request and the later invitation approval, so those paths still hold after the extra steps. The server fixture for this run probably needs a pending handover offer for the player. That still needs a look. The run should also be checked to see that the leave still succeeds after the handover has been accepted.